The UI test helper that drives modal dialogs can only close each one with a fixed result, so it cannot test actions that ask the user to type something first, such as setting an employee's handset number. Tests need a way to supply that typed text, so these input-driven actions get real coverage.

Right now `Answering` runs the action and, while it runs, closes every open modal form with the given `DialogResult`. It records each form's `msgbox_text`, or the form's title if it has none. An input box closes the same way but with its text field empty, so an action like `mSetHandset_Click` either gets nothing or bails out. I want to test that the phone number really reaches the employee row.

The smallest fix is an optional `input` parameter that defaults to null. Existing callers keep working unchanged. When it is set and the modal is a `RenvaNo.VALVOZOHelper.FormInputBox`, I fill its `txtInput` before recording and answering it. I do this through the existing `Get<TextBox>` helper, not a new hook in the input box. Message boxes that appear later in the same action are untouched, so the confirmation text still gets collected. The test should set "13900002222", check for "1条记录设置成功！", and check that the employee's Phone field now holds that value.